The return-temperature deviation Dt2, and the previous-period value Dt2PrevLoc, comes out as an absolute adjusted temperature rather than a deviation from the setpoint T2gr. This makes the derived percentages Dt2Per and Dt2PerPrev meaningless. Both deviations should be relative to their setpoint, as the comment's example describes.

In the branch where the supply temperature exceeds its setpoint, Dt2 is computed as T2 minus the supply excess (T1 - T1gr). That is only the corrected return temperature. The comment's example, T2 60, T1 95 and T1gr 90, gives 55 - T2gr, so the setpoint still has to be subtracted. Because it is not, Dt2 is far too large, and Dt2Per, which divides it by T2gr, inflates to something like a ratio of absolute temperatures. The previous-period path in the moreEvent branch repeats the same formula with T2Prev, T1Prev, T1grPrev and T2grPrev, so it has the same error.

I subtract T2gr and T2grPrev inside the existing Round calls and keep the percentage lines as they are, since they are already correct once their inputs are deviations. A test should take the comment's numbers with, say, T2gr 50, and check that Dt2 is 5 and Dt2Per is 10. It should check the same for the Prev values. The paths where the supply is not in excess are not part of this fix.